The test that adds a product line to an invoice, then checks the line's cost price, cannot run as written. Showing the form first runs the invoice-number lookup, which ends at a database query the test cannot reach. It should exercise the add-line behaviour without loading the form.

Right now the test calls form.Show() so that loading wires up the add button. Then it sets the product combo's DataSource and the quantity text, and calls PerformClick on addButton. But loading also fetches the invoice number, and that path ends at a hidden SQL query, so the test stops there before it reaches the line it cares about. There is also a catch in simply dropping Show(): the comment says loading is what wires the button. So without it, PerformClick would probably do nothing, and the details list would stay empty.

So I'll leave the form unshown and call the handler the way Click would. I'll find AddButton_Click by reflection, non-public instance with IgnoreCase in case the casing differs, and pass a null sender and EventArgs.Empty. The handler probably doesn't use the sender, but that's worth checking. The assertions stay as they are: one line in details, with CostPrice equal to the product's PurchasePrice of 2.5. This needs BindingFlags to be in scope, so System.Reflection has to be imported, which still needs a look.